In the character-drawing page, the handler that adds one new word per tap holds that word in a variable called `dwords`. The name is plural, it is unclear, and it hides that the variable is a single word. Rename it so the code says what it holds. Behaviour must stay exactly the same.

Each tap takes the first entry in `availableWords` whose `ADDED` is false. The handler marks it added, stamps `ADDED_DATE` with today's ticks and calls `App.ADO.AddWord` with its `STUDY_ID` and the inverse of `IS_TRADITIONAL`. It then removes it from `availableWords` and tries to insert it into `words` just after `currentWordIndex`, falling back to `Add` if the insert throws. The variable holding this single word is named `dwords`. The plural is misleading because `Take(1).FirstOrDefault()` yields at most one item. `newWord` says what it is.

I'm only renaming within this block. The null check, the order of the calls and the insert-or-append fallback stay exactly as they are. Other files in the same effort tidy names too, such as `GetTodayCountCount` becoming `GetTodayStudiedCount`, and those callers need updating alongside. No test is needed for the rename, but an existing test of a single tap probably still applies. It should show the word gets added once, lands right after the current word, and is appended when the insert position is out of range.